The view-reels helpers can generate random reels, but they cannot set the icon in a single cell or lay one field's view out over several game fields side by side. Slot409's multi-field screens and icon substitutions need both, and today every caller writes that indexing itself.

The static extension class on List<List<int>> view reels (indexed reel first, then line) currently only builds random reels from an icon pool. For Slot409 I have to write an icon into a particular cell, such as a mystery or a re-trigger icon being replaced. I also have to show one field repeated across several fields. The new convertors already read cells as viewReels[point.X][point.Y] through IconIndex, so a ReplaceIcon that takes an IconIndex and writes viewReels[index.Reel][index.Line] stays consistent with how they read. It also mutates in place, matching the list-of-lists style.

For ExtendGameFields, the copies must be independent. Each reel is copied with ToList so that changing one field does not leak into the others, and the reels are concatenated field after field. A test should check that a count of 1 gives an equal but distinct copy and that a count of 0 gives an empty list. It should also confirm that replacing a cell in one field leaves the same cell in the other fields unchanged, and that ReplaceIcon hits the right reel and line, not the transposed cell.